Every time a model extension provider is loaded or unloaded, the factory lists keep their old entries and gain another copy of each loaded provider's factories. Duplicates pile up, and unloaded providers are never dropped. After each reload, the lists should reflect only the currently loaded providers.

In the loader-category event handler, LD_LOADED and unloaded messages are treated the same way, and both lead to ReloadProviders. That method asks ModuleManagerAccess.Manager.GetLoadedProviders for "Module.ExtType.Model" and registers each provider's factories. Registration only appends. So the second reload duplicates every factory, and a provider that was unloaded keeps its entries. The existing comment says exactly this.

The simplest fix is to make ReloadProviders rebuild from scratch. At its start I clear performerFactoryCache and call ClearCaches, so nothing stale survives. Then I update the comment to say that reloads rebuild the lists. I still need to confirm that ClearCaches empties every list registration writes into, and that nothing holds onto factories outside these caches. If GetLoadedProviders returns null, the lists simply end up empty, which is right when nothing is loaded. A test should run load, load, unload and check after each step that each factory appears once, only for loaded providers.